Searching products without a gold-weight range can drop every product. When the start or end bound is left unset, the filter should ignore it. Otherwise the product list comes back empty, or missing items, for ordinary searches that never mention gold weight.

The filter treats a gold-weight bound as "not given" only when it equals 0. `GoldWeightStart` and `GoldWeightEnd` are probably nullable, since the neighbouring conditions use `HasValue` and null checks. If so, a null bound fails the `== 0` test and falls through to `p.MaxGoldWeight >= s.GoldWeightStart` or `p.MinGoldWeight <= s.GoldWeightEnd`. A lifted comparison against null is always false, so the product is excluded. `GetProductList` runs through this `Filter`, so a search that never sets gold weight can return nothing.

I want the condition to read "only apply the bound when it is positive": `!(s.GoldWeightStart > 0)`, and the same for the end. That covers null, 0 and negative values in one expression, without an extra `HasValue` clause, and it reads the same whatever the property type is. One edge case stays as it is. A product with null `MaxGoldWeight` is still excluded whenever a real start bound is given, and one with null `MinGoldWeight` whenever a real end bound is given, which seems reasonable. A test should check three things. A search with no gold-weight bounds returns both seeded products, including the one without gold weights. A start bound of 0 behaves the same as no bound. A positive range keeps only the matching product.